The script confirmation page in the RENBELIX view has several places where the result of `AppSetting.MAIN_PAGE_STYLE.EnumValue<PageStyle>()` is cast to `PageStyle` before being compared. The cast does nothing. It adds noise, makes readers wonder whether the method returns something other than a `PageStyle`, and sets off redundant-cast analyzer warnings. Along with similar cleanups elsewhere in the solution, these checks should read plainly, without the extra cast. The page style comparisons, and the layout and margins they drive, must behave exactly as they do now.

On this page the main page style is read in four places. Three of them compare it with `PageStyle.ModernLaptop`: one adds the navigation column definitions, one enables the horizontal scroll bar on the detailed scroll viewer, and one sets the margins on the scroll viewer and the info table. The fourth compares it with `PageStyle.OldUINoSummary` to compute `mpsIsNoSummary`. Each one writes `(PageStyle)AppSetting.MAIN_PAGE_STYLE.EnumValue<PageStyle>()`. The generic argument already names `PageStyle`, so the call is presumably typed to return it and the cast is a no-op. I still want to confirm the signature of `EnumValue<T>`. If it returns object or a non-generic enum, dropping the cast would change which `==` gets bound or stop the code compiling.

I'm only removing the cast. I'm not caching the style in a local or adding an `IsModernLaptop`-style helper, even though four repeated lookups hint at one. The same kind of pass runs through other files, for example the `(int)sleep` in the updater, the `(string)` around localization calls in the BSOD page, and the `ImageSource` cast in the parent script confirmation page. Keeping this file to the same minimal, mechanical edit keeps the whole set easy to review and leaves behaviour untouched. Caching the value would also quietly change when the setting is read, which is not the aim here.

There is no real edge case apart from the return-type question. Enum equality is the same with or without an identity cast. If the build succeeds with no new warnings, the cleanup is right. A test only needs to show that the layout still branches correctly. With the style set to `ModernLaptop`, the navigation grid should get the 165-pixel and star columns and the modern margins. With `OldUINoSummary`, the no-summary path should be taken.